When a segment loaded from JSON has a stored ParentUniqueId and is then moved into a loop by setting ParentLoop, ParentUniqueId still reports the old stored id. Instead it should report the new parent's UniqueId, so that lookups and edits stay consistent.

Right now the ParentUniqueId getter returns _ParentUniqueId whenever it is non-empty. It only falls back to ParentLoop?.UniqueId when that field is empty. The ParentLoop setter assigns _parentLoop and marks the transaction set's segment name cache as stale, but it never touches _ParentUniqueId. So a deserialized segment whose JSON carried "ParentUniqueId" keeps pointing at that id forever, even after it is reparented, and possibly at a loop that no longer exists. The comment says the stored value survives "until SetParent resolves it", which the code does not actually do.

The fix I want is to clear _ParentUniqueId in the ParentLoop setter, after the early return on an unchanged value. This is better than changing the getter's preference. While the segment has no live parent, the stored id from JSON should still win, and clearing it at the point of assignment keeps that behaviour. Any path that sets ParentLoop, including SetParent probably, then picks up the live id. One edge case: setting ParentLoop to the same value returns early and keeps the stored id. I'll update the comment to match. A test should deserialize a segment with a bogus ParentUniqueId, set its ParentLoop, and assert that ParentUniqueId equals the loop's UniqueId.